Implanting a halo fragment never runs the game's normal surgery failure check, so the surgeon's Medicine skill has no bearing and the operation cannot fail the way other surgeries do. It should fail like the game's own surgeries, including for mechanoid patients.

Today RecipeWorker_ImplantHaloFragment derives from plain RecipeWorker. Its ApplyOnPawn goes straight from the null-pawn guard to finding the AF_HaloFragment ingredient and running the implant logic, where a roll decides whether the fragment bursts or lights up. The header comment describes targeting and the legacy lookup but says nothing about a surgery check, because there is none. I want the recipe to derive from Recipe_Surgery and begin ApplyOnPawn with CheckSurgeryFail, returning at once on a failure. That reuses the game's failure path rather than inventing a separate skill roll. For mechanoids, Patch_Recipe_Surgery_CheckSurgeryFail already replaces that check, so mechanoid patients follow it too. When billDoer is null there is no surgeon to test, so I skip the check in that case. I will update the header comment to match.

The surgery check now runs before the implant's own roll, so the implant test's roll values and skills need revisiting. I give pawn 2 Crafting 8 and Medicine 10 and keep those skills. Then roll 0.26 should give the 5 Bomb damage burst and roll 0.24 the Order halo on the head. The two values sit close on either side of the outcome, which pins down where it changes. The "no soul" case with roll 0.1 should still read the same.